After a check-in send that neither succeeds nor falls back to local storage, the check-in list stays locked and stops accepting taps until the app is restarted. The time recorded for a check-in is also stored inconsistently: one path saves a different unit from the rest of the app, so anything reading it gets nonsense. Repeat check-ins also need to go through the same extra steps (details, attendee number, waiver) as a first check-in once the user confirms. The list should always unlock, and timestamps should be consistent.

Right now the send path clears App.CurrentCheckInViewModel.IsLoad only inside the branch that shows CheckInSuccessPopup, which runs on success or DataLoadStatus.Local. Any other result leaves IsLoad true, so the list stays busy and ignores input. I'll keep the success popup condition exactly as it is and clear the busy flag unconditionally after that branch, next to the reset of App.IsDoubleCheckin. That way failures still show no success popup, but the list is always released. A test should cover a failed send and check that IsLoad ends false with no success popup pushed, and that success and Local still push the popup.

The same method records the check-in time with DateTime.Now.Ticks, while the comment says CommandCheckIn writes Unix milliseconds to the same CheckInDate. Mixing the two units corrupts any later read or comparison. I'll write DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() so it matches. Values already stored as ticks in the local database probably need a look, and I should check that every reader of CheckInDate expects milliseconds.

BeforeCheckIn picks the first enabled extra step in order (details, attendee number, waiver) and sends only when none is enabled. A repeat check-in should go through the same routing after confirmation instead of copying it, so I'll make BeforeCheckIn public and have the repeat check-in popup call it once the user confirms. That popup's code still needs updating and a look at how it handles IsLoad.